When an import file fails, the error message shown to the user comes from a format string with the exception text glued onto it. If the exception message contains braces, formatting can throw or garble the message. The error should name the file and show the exception text exactly as given, whatever characters it contains.

In both catch blocks of the per-file import loop, the error text is built by joining Resources.UnableToImport, a newline and CleanException(ex.Message). The whole joined string is then passed to string.Format with filename as the argument. That makes the exception text part of the format template. Any "{" or "}" in it is read as format syntax. Text like "{0}" would be replaced with the filename. A stray or unmatched brace would throw a FormatException inside the catch block. The error for that file would then never be added to errors.

The fix is to run string.Format on Resources.UnableToImport alone, with filename, and only then add the newline and the cleaned message. The comment says the filename fills a placeholder in UnableToImport, so that part of the output stays the same. I am not escaping the braces instead, because formatting only the resource string is simpler. A test should import a file whose failure message contains braces, for example "bad {x}". It should check that no exception escapes, that the filename appears, and that the braces are kept as they were.